The test helpers keep two copies of the same waiting logic. The Host class collects reports from the vitals connection, and the Child process wrapper in the link tests collects output lines. Each one keeps its own locked list, its own "next" cursor, and its own Monitor wait loop that searches forward from the last match until a deadline. The two copies can drift apart, and any fix has to be made twice. I want a single shared way to record items as they arrive and wait for the next matching one. Both helpers should keep behaving exactly as they do now.

Right now Host stores everything it hears in a List<object>. That covers state changes, errors and wrapped messages. It guards the list with a lock and pulses waiters on each Add. Find<T> then walks from _Next looking for a T that passes the match. It returns that item and steps past it, or it waits on the monitor until the deadline and returns null. Child in LinkTests does the same for stdout lines. It skips null lines, matches on StartsWith, returns a bool, and builds its ToString from the joined lines under the lock. The two loops are the same apart from the element type and the predicate.

I'll put this into one small class, Reports, in the Host file. It holds a List<object> and a cursor. Add locks, appends and calls PulseAll. Find takes a Func<object, bool> and a number of seconds, and returns the first match after the cursor or null. ToString joins everything with newlines under the lock. Making Reports generic is an option, but object is enough, because both callers can fold the type test into the predicate. Host becomes r is T report && (match == null || match(report)), and Child becomes line is string s && s.StartsWith(text). The pattern match also covers the old null check on output lines, since a null item never matches is string. Sees turns the result into a bool by comparing it with null. That works because a matched line is never null.

The cursor rule has to survive the move. The for loop's increment runs only on items that fail the match. On a hit the code returns _Items[_Next++], so the cursor lands just past the matched item. The deadline is computed once, before taking the lock. The wait uses whatever time remains, so a spurious wakeup or an unrelated Add does not extend the timeout.

LinkTests then no longer needs the System.Collections.Generic and System.Threading imports. This assumes Reports can be seen from there, probably because both files sit in the same test assembly. Worth checking. The existing tests that go through WaitFor and Sees should pin the behaviour down. The cases to cover are a timeout returning null or false, two successive searches finding two separate matching items rather than the same one twice, and a null output line being skipped.